The initial Entity Framework migration for the LD service storage context cannot be applied as it stands. Link rows and FileSavedState rows both point at dbo.File by its composite identity of user, org and file, but the File table is keyed on something else. The FileSavedState relationship also includes DmsFileId, which is not part of a file's identity. The migration should build a schema where File's primary key matches what its dependents reference, both relationships line up, and Down cleanly reverses Up.

The first CreateTable in Up, for dbo.File, currently declares its primary key on t.Id. Further down, dbo.Link has a foreign key on UserId, OrgId and FileId, and dbo.FileSavedState has one on UserId, OrgId, FileId and DmsFileId. A SQL foreign key has to target a primary key or unique constraint with matching columns, so neither reference can resolve against a single-column Id key and the migration fails. The identity of a file is the triple of user, org and file id, so File's primary key should be that composite: UserId, OrgId, FileId. I could add a unique index instead and keep Id as the key, but the model clearly treats the triple as the key, so the key itself should change.

With that key in place, the FileSavedState reference has to drop DmsFileId. It also needs matching column types. FileSavedState.FileId is declared with maxLength 512. I believe File.FileId is 256, but I still need to check that. If so, I shorten FileSavedState.FileId to 256 so the types match exactly. DmsFileId stays at 512 and stays in the existing four-column index, which is fine as an index. Down has to mirror this, so its DropForeignKey for FileSavedState uses the three columns. Otherwise the rollback looks for a constraint name that never existed.

The model snapshot embedded in the migration's resource file probably also needs regenerating, along with the entity configuration. I still have to check both. A test should run Up and then Down against an empty database. It should confirm that File has the composite key and that both foreign keys exist with three columns.